In the operator switches window, two local variables have misleading names. The flag that decides whether the door-defeat panel is visible is called "doorOnPort2", but it actually checks for Port 1, which is what the comment describes. The elapsed time in the Test button's minimum-hold logic is called "num". Rename both so the code reads the way it behaves, with no change in behaviour.

When the window is configured, it tests map.Line(OperatorSwitch.DoorOpen) against the pattern { Port: 1 } and stores the result in a bool named doorOnPort2. That bool then decides whether DoorDefeatPanel is Visible or Collapsed. The comment just above says door defeat is offered only when the door switch's line is on Port 1, and the pattern agrees, so only the name is wrong. Someone reading the name could "fix" the pattern to Port 2 and break the feature. The pattern is correct, so I am renaming the variable to doorOnPort1 rather than changing the condition to fit the old name.

In the Test release handling, the code computes how many milliseconds have passed since _testPressedAt. If that is less than TestMinHoldMs, it waits for the remainder. The variable holding the elapsed time is called num, which tells the reader nothing. Renaming it to heldMs makes the subtraction TestMinHoldMs - heldMs read as "time still left to hold".

Both variables are locals, so nothing outside these methods changes. Behaviour stays identical, so no new test is needed. A test that checks the panel's visibility for a Port 1 door line would still pass.